The mail list controller does not build because it refers to enum members that probably do not exist: a delete operation type, a text-and-icon tip with a mail-read content type, and an alliance-mail display type. It should compile against the enums the project actually defines, while keeping the same behaviour: queuing per-mail operations, showing the confirmation tip, and presetting the recipient only for alliance mail.

When the list builds its MailParam entries, it sets each one's m_op_type to MAIL_OP_TYPE.DELETE. The tip it shows afterwards uses TIP_TYPE.Text_Icon and TIP_CONTENT_TYPE.Mail_Read. The write-mail action checks m_mail_type against MAIL_DISPLAY_TYPE.ALLIANCE_MAIL. None of these names appear to match the defined members. For the display type I can be fairly sure: the nested MailModel.MAIL_DISPLAY_TYPE maps its AllianceMail onto the global MAIL_DISPLAY_TYPE.ALLIANCE. So the check should compare against ALLIANCE and not against the nested enum, and the m_mail_type comparison keeps the same meaning.

For the operation I need to check MAIL_OP_TYPE. Each entry carries one mail id, so SINGLE looks like the member that fits. For the tip I would use TIP_TYPE.NORMAL and TIP_CONTENT_TYPE.NORMAL_SUCC. I keep the icon, music and content label 179 so the tip still shows the same text and icon. Its styling may differ slightly, which is acceptable but worth checking on screen. I prefer mapping to existing members over adding aliases to the shared enums, because aliases could give the server numbers a second meaning. A test should confirm that the file compiles and that the alliance branch still fills the address list. Ideally it also checks that the queued params reach the server with the expected op type.